The carry servo in the cargo carrying code is hard to follow because its local names describe things the code does not do. The flag that is true when a fragile prop is being lowered is named as if it were a force that applies once the prop has settled. The scale factor is only the look-ahead distance for the clearance checks, but it is named after inertia compensation, and the scaled vector it produces is called "delivered". Please rename these to match what they are. Behaviour must not change, because readers tuning fragile drops and blocked moves can easily misread this code.

In the carry update, `settledDropForce` is simply `Fragile&&lowering`. It is true during the whole fragile descent, not only after the prop rests on something. It selects several things: the `FragileDropRules.HorizontalSpeed` cap for x and z, the cap passed to `Vector3.ClampMagnitude`, the guard that skips the non-fragile support branch, the seating check gated with `Support(out var restingGap)`, and the heavier torque damping (8 times angular velocity capped at 12, versus 3 and 7). A name that says "settled" suggests the flag only matters after contact, and it does not. I'm calling it `fragileLowering`, which is just the expression spelled out and matches the comment above it.

`inertiaCompensation` is set to .24 when `horizontal` is above 1.3 and .16 otherwise. The comment already calls it a short look-ahead distance. Its only use is to scale `desired` into a probe step for `ClearStep`, once for the vertical component and once for the flattened horizontal vector. Nothing compensates for inertia. The resulting vector is never delivered to the body either, since the force is computed later from `desired`. So the names become `lookAhead` and `lookAheadStep`.

I considered going further. The .25 lowering cap is duplicated, and the two clearance probes could be folded into a helper. Both would change structure rather than names, and I want this to be a pure rename that anyone can check by reading. The thresholds (.005 for the vertical probe, .001 squared magnitude for the horizontal one) and every numeric constant stay exactly as they are. I also have to keep both probes separate, so that a blocked lift still lets the prop move sideways and the reverse, as the comment says.

Every occurrence must be renamed consistently: the horizontal-speed branch, the clamp selector, the two `ClearStep` calls, the `support` expression, the resting-gap branch, and both arguments of the torque clamp. Missing one would fail to compile, which is a useful check here. I need to make sure `fragileLowering` and `lookAhead` don't collide with any field or local already in `CargoCarry`. That still needs a look across the class, though the names are probably free. `Blocked` and `HorizontalBlocked` are public-facing state and keep their names.

The same cleanup is happening elsewhere in this pass, with other misleading locals getting plain names, so this file follows that pattern. No callers are affected because only locals change.

For tests, behaviour should be identical. A test that drives a fragile prop downward should still see the horizontal speed limited to `FragileDropRules.HorizontalSpeed` and the stronger torque damping. A non-fragile lowering within .4 horizontally and at most .14 above support should still clamp its descent to .12. A probe blocked only vertically should still set `Blocked` without `HorizontalBlocked`. If these tests already exist, they should pass unchanged.